The enum members for consumable actions and march validation results use ALL_CAPS names such as USE, BUY_AND_USE and SUCCESS, which breaks the project's C# naming convention of PascalCase. The members should be renamed to PascalCase, and every use updated to match, so the code reads consistently and the build stays green.

This file builds a ConsumableEntry.ActionType when the recall march dialog opens. It picks USE when the player already owns the recall consumable and BUY_AND_USE when they do not. The march validation callback compares against ValidateResult.SUCCESS before calling SendMarch. The enum values are being renamed to PascalCase in their declarations elsewhere. Once that happens these references stop compiling, so this file has to switch to Use, BuyAndUse and Success. The logic itself does not change: the same ternary selects the action type, and the same equality check gates SendMarch.

I am renaming rather than adding aliases or obsolete duplicates, because the enums are probably only used inside the project, and two names for one value would just invite drift. Other callers of these enums probably need the same update, so I'll search the whole solution. That includes any string-based lookups or serialized data that might depend on the member names, such as Enum.Parse calls or saved config. Existing tests should still pass unchanged in behaviour. A useful check is that the recall dialog receives Use or BuyAndUse according to the inventory count, and that only a Success result sends the march.